The code is full of redundant upcasts. It writes things like ((System.Windows.Forms.Control)theDialog).Visible, or casts to IDisposable just to call Dispose. These casts add nothing and make the code harder to read and maintain. I want them removed across the codebase without changing behaviour.

In this file, the check on whether the dialog is shown casts theDialog to System.Windows.Forms.Control before reading Visible. The view path disables the form with a chain of casts: object, then UserControl, then Control, before setting Enabled. Visible and Enabled are inherited members, so the upcast to Control does nothing. The same pattern shows up elsewhere as casts to Control, ComboBox, Image, IDisposable, pointer types and object. I drop only the redundant casts. The hop through object to UserControl has to stay, because LocalForm's static type probably doesn't convert to UserControl directly. The cast to Dlg_WU_PieceArticleTabsCtrl also stays, since it is a real downcast needed for EnabledDisabledControls.

I have to check that every receiver's type actually inherits the member, so that no call ends up bound to a hiding member instead. Nothing else changes. Existing behaviour should hold: a view still ends up with the form disabled, and the tab index logic still depends on Visible and TreeViewMode.